If the start script is launched on a port that is already taken, nothing checks what it does. It might hang forever or report success while serving nothing. I want a test proving that it quits with a nonzero exit code, so a clash is visible and does not fail silently.

The fixture currently starts start.sh inline in its constructor. It builds the ProcessStartInfo with SITE_DIR, PORT and FASTCGI_PORT, and drains stdout and stderr. That launch path belongs to the constructor, so a test cannot start a second instance. I'll move it into a public Start(port, fastcgiPort) that returns the Process, and the constructor will call it. I'll also make FreePort public so a test can choose a fresh FastCGI port. The alternative is copying the launch code into the test, but then it could drift from how the fixture really runs the script.

The test launches a second instance on the fixture's own PageUri.Port, which the running site already holds, and uses a free port for FastCGI. That way the only conflict is the HTTP port. It waits up to 60 seconds. If the process is still running, it sends SIGTERM so a stray server does not outlive the run, then it asserts that the process exited with a nonzero ExitCode. Whether start.sh already exits this way still needs checking. If it doesn't, the script has to change as well.